Several data-access classes each carry their own private helper for "fetch one row or report not found". The helpers do the same thing: run the query, and answer "ok" with the row or "error" with a message. The category lookups in this file are one of these copies. I want that behaviour in one shared place so every single-record lookup behaves the same way and stays in step when it changes.

Today `getCategory` and `getCategoryMaster` both go through a private `Find`. `Find` appends a WHERE clause to `CategoryQuery` and runs it through `_dbConnectionInfo.Run` with `QueryFirstOrDefaultAsync<CATEGORY>`. It returns status "error" with "Category not found" when nothing comes back, and "ok" with the row otherwise. Other data-access classes repeat this with their own `One` / `One<T>`. I'm putting a generic `getRecord<T>(conUser, sql, param, notFound)` on the connection-info class, next to `Run`, and calling it directly. Keeping a thin per-class wrapper like `Find` would only rebuild the duplication, so `Find` goes away.

The behaviour has to stay exactly the same. Both category lookups keep the typed `CATEGORY` mapping, the same WHERE clauses and parameters, and the same "Category not found" text. The other files move their `One` callers over in the same way, using `dynamic` or specific types as before. A test should cover a hit, which returns "ok" with a mapped CATEGORY, and a miss, which returns "error" with the exact message. It should do this for both lookup by NAME and lookup by CATEGORYID.